Resetting a flower elevator should snap it back to its start position and make it restart from rest while leaving its configured target speeds alone. Today the reset briefly overwrites those targets and then puts them back. That roundabout handling makes the method harder to trust and change, and the reset should simply not touch them.

ResetElevator only acts when trans.position differs from startPos. Inside that check it copies horizontalSpeed and verticalSpeed into locals, sets both to 0, zeroes the current speeds newHorSpeed and newVertSpeed, clears isRabyOn, moves trans to startPos, and then writes the saved values back. So the targets end up exactly where they started. The temporary zeroing only matters if something reacts to those fields changing mid-method. If they are plain fields it does nothing, and if they are properties with side effects it is probably unwanted. Either way the intent, stated in the doc comment, is that the targets stay put.

I am dropping the save, zero and restore entirely rather than keeping it and commenting on why. The method then just zeroes the current speeds, clears isRabyOn and moves the transform, and I am reworded the summary to say the targets are left unchanged. I still need to look at how horizontalSpeed and verticalSpeed are declared and at other callers of ResetElevator, in case something relied on the momentary zero. The behaviour to test is that after a reset away from the start, the position equals startPos, both current speeds are 0, isRabyOn is false, and the target speeds hold their prior values. Calling it at startPos should change nothing.